Several UI tests show a modal dialog and answer it from a polling timer. If the dialog never appears, or appears under a different type or name than expected, the timer keeps polling forever and the modal loop never returns, so the whole test run hangs with no failure message. We want these tests to give up after a bounded wait, close any modal dialogs still open so the run continues, and fail the specific test with a clear message that the dialog was not answered. This affects the Edit substep tests and the Run VI Asynchronously button test.

Right now EditAndPress creates a WinForms Timer with a 50 ms interval. The tick handler looks for a visible SimpleStepSettingsPanelDialog. When it finds one, it stops the timer, records the title, panel and editor, makes one edit through the panel's EditManager and clicks the named button. The caller then starts the modal code itself, either by calling RunSubstep("edit") or ApplyConfigurationStepSettingsPanel_EditStep. The problem is in the handler's early return. When no dialog is found it just returns and the timer ticks again, forever. The timer is also never disposed. The Run VI Asynchronously test uses the same pattern, so it has the same hole.

I want one shared helper, ModalDialog.Answer, placed alongside the other test helpers. It takes the code that shows the dialog and a Func<bool> that tries to answer it. The helper owns the timer in a using block, starts it, and runs the show action. Each tick calls the answer function. A true result stops the timer and records success. Past a five-second deadline, the tick stops the timer and closes every open form whose Modal is true, which unwinds the blocked modal loop. After show returns, the helper asserts that the dialog was answered, so the failure says why rather than surfacing as an unrelated assertion later. I am choosing this over patching a timeout into each copy of the timer code, because the polling, disposal and cleanup logic belongs in one place.

Because the helper must run the showing code itself, EditAndPress needs to take the show step as an Action. The callers then capture the result inside a lambda. For the Create Session and Close Session tests I capture RunSubstep's return into an object local and assert it afterward: 1 for the OK case, 0 for the read-only case. Assert.Equal against an int on a boxed object needs a check that it still compares the values as the old direct call did. The Apply Configuration test passes changeCount by ref into EditStep. A lambda can capture a local and pass it by ref, so changeCount keeps its value of 5 and the cancel assertion still holds. The tick body in EditAndPress returns false while the dialog is missing or not yet visible, and true after it clicks the button. In the Run VI test the handler returns true once it finds a form with a Value control, and false otherwise.

There are edge cases. Answering is reported as done before PerformClick's effects finish, but that happens on the UI thread inside the modal loop, so it is fine. If answer itself throws, the exception surfaces from the message loop, which is no worse than today. Closing modal forms on timeout may close the test's own dialog chain. That is acceptable, because the test fails anyway. The ShownDialog fields stay unset on timeout, so the answered assertion must fire before any use of dialog.Editor, and it does, because Answer asserts before returning.

The existing tests pin down the happy paths. The new guarantee is that a missing dialog fails within about five seconds with the message "The dialog was not answered within five seconds." instead of hanging.